The CalDAV mapper contract offers two ways to turn a CalDAV event into our data. The second one quietly falls back to external handling when callers leave out a flag. We want a single conversion, from a CalDAV event to a save request for a calendar, so that every CalDAV caller behaves the same way.

The interface has two members. MapEvent turns an EventDav into a SaveEventRequest for a given Calendar and User. CalDavEventToEventDetail returns a bare EventDetail and takes an isInternal flag that defaults to false. Its own doc comment warns that external handling applies unless a caller sets the flag. That makes it easy to get the wrong behaviour just by omitting the argument. I could make the flag required instead, but MapEvent already produces the event's details inside the request. So two conversions only invite drift between them, and I would rather drop the second method entirely.

With it gone, the interface no longer mentions EventDetail, and the Contracts.Events using can go too. The implementing mapper then only needs MapEvent. I still need to check whether anything calls CalDavEventToEventDetail, and move any such caller onto MapEvent or onto the participant-action path. Tests should pin down MapEvent's behaviour. It should return null when Start is missing. An existing UID should resolve to an update id. End should fall back to the start, or to one day later for all-day events. Attendees should become participant contacts by e-mail.